The row cells for the train schedule lists are hard to read and maintain because their local variable names do not say what each label shows. In StoreCell4, the labels are named Brand1, Brand2, Brand3, Category and Category2, and the layouts are named stack1, stack2 and stripThis. These names leave it unclear which label holds the title, departure, arrival or times, and how they pair into rows. Rename them to describe their roles. Rendering and bindings must stay exactly the same. The sibling cells and list pages should get the same kind of clean-up.

StoreCell4's constructor builds five labels and three stack layouts. The first label, Brand1, binds to "custom1" and sits at the top of an outer StackLayout called stripThis, which has 5 padding on every side. Brand2 binds to "image2" and Category binds to "image4", and the two sit side by side in the horizontal stack1. Brand3 binds to "image3" and Category2 binds to "image5", and they sit in stack2. The outer layout becomes the cell's View. The names come from some other context: nothing here is a brand or a category. The existing comment already says each row pairs image2 with image4 and image3 with image5, but a reader has to map that onto the variable names by hand.

The problem is only readability, so I am renaming locals and nothing else. ListStore's header reads "Stasiun", "Brkt" and "Datang", so I take the pairs to be departure and arrival, each with its time. Brand1 becomes titleLabel. Brand2 and Category become departLabel and departTimeLabel, and they live in departLayout. Brand3 and Category2 become arriveLabel and arriveTimeLabel in arriveLayout. stripThis becomes cellLayout, and I use that same name in GadgetCell2 so the cells read alike. StoreCell3 gets stationLabel, departLabel, arriveLabel and a lowercase grid. ListBrand2's lbl_Surat, lbl_Jarak and lbl_Tarikh become depart and arrive names, its dummy field becomes items, and ListStore's dummy field becomes items too.

I could also rename the bound paths such as "image2" to something meaningful, or move to typed bindings. But the paths are plain strings that must match model properties, and the comment above the first binding warns that a mismatch blanks the label without any error. Changing them means changing the model and the database mapping, which is a larger and riskier step. I leave every path string as it is. I also leave the font sizes, alignments, padding and child order alone. The only edit in the children collections is swapping names in the same positions.

The edge cases are small because these are locals. A leftover reference to an old name simply fails to compile, so the compiler catches a missed spot. The one trap is a rename that swaps meanings, for example putting departTimeLabel on "image5". I have to keep each binding line beside its own declaration. OnBindingContextChanged in StoreCell4 follows the constructor, and I should probably look at whether it refers to any of these names. In ListBrand2 the field rename reaches into OnBindingContextChanged, OnAppearing and the search filter, and every use must move together.

No real test fixture exists for these cells. The check worth making is that the build succeeds and that a bound Store row still shows custom1 on top, image2 next to image4, and image3 next to image5. For StoreCell3 the check is that the grid columns still hold gadget, then image, then store. For ListBrand2 and ListStore, the items list should fill and filter as before, and the empty-result alert should still appear.